The transformer code still sits under the old Zenletia.Syrinex namespaces, but the product is now called Aggiorno. Every namespace and using directive should read Zenletia.Aggiorno instead, so that the names match the product and all projects keep compiling against each other.

Right now this file, which converts align attributes on a div into style changes on its children, declares itself in Zenletia.Syrinex.Transformers.Deprecated. It also imports Core.Common.Utils, PrettyPrinters.Markers, SharedCommon.Logging, SimpleHtml, TextChanges and XHtml, all under the Syrinex root. The product name has changed, so the root segment has to change everywhere at the same time. If only part of the code moves, references break across files. I keep the rename to the root segment only. The Deprecated sub-namespace, the System usings and the class body stay exactly as they are, so behaviour does not change.

The same replacement has to go through every sibling transformer: the containment solvers, the deprecated-attributes navigator, the pretty printer and the head-element processor. Fully qualified references need it too, not just using lines, for example Zenletia.Syrinex.AspNet.AspNetElement in an override signature. Aliases such as Dec need it as well. Anything that names types by string, like reflection or configuration, probably needs a look too. The check is that the whole solution builds, the existing transformer tests pass unchanged, and a search turns up no leftover Syrinex identifiers.